When a user exports the Non PO invoice list to Excel, the suggested file name includes today's date exactly as the current culture prints it. In cultures whose short date uses slashes, such as 12/05/2024, the name is treated as folders or rejected, and saving fails. The date in both export file names needs to produce a valid file name in every culture.

Two places build export names from DateTime.Now.ToShortDateString(): ExportFileName, set during initialisation next to the context menu and paging setup, and the local FileName in the Excel export routine, which also adds hour, minute and second joined with dashes. The short date follows the active culture, and SetCulture() runs just before the export, so the separator depends on the user's settings. With "/" or "\" in the date, the name handed to the save dialog or the file system holds path separators, and saving breaks or lands in the wrong place.

The smallest fix is to replace "/" and "\" with "-" in the date text, which matches the dashes already used in the time part. I could switch to a fixed ToString("yyyy-MM-dd") instead, but that changes the date order users see in the name today, so I keep the culture's format and only strip the path characters. Other invalid characters such as ":" don't normally appear in short dates, so I leave them alone. A test should set cultures like en-US and de-DE and check that neither name contains a path separator.